Several Korean comments in the chat app's client code start with a "✅" check-mark emoji. The emoji carries no meaning: it isn't a status marker and nothing else in the codebase uses it. It adds noise, is inconsistent with the plain comment style around it, and can render badly in some editors and diff tools. The comments should read as ordinary prose with their wording left intact.

The comments in question sit above the NetTick call that keeps running while the window is hidden or frozen, at the top of RedrawLog about only following the bottom when already there, inline on the contentContainer height read inside the verticalScroller valueChanged handler, and above TryLogin about showing error text in the window instead of a toast. Each one begins with "✅". The English comments next to them, such as the ones explaining the 0.5px tolerance and why the offset is read before Clear, have no such prefix. So the emoji is just an inconsistent leftover marker and not a convention.

The right fix is to delete only the emoji and the space after it, leaving the Korean wording exactly as it is. Rewriting or translating the comments would make the change bigger and mix a style cleanup with content edits. I also keep the em dash in the RedrawLog comment. It is ordinary punctuation and not part of the clutter.

No code changes, so behavior is unchanged. NetTick still runs before the _frozen early return, the stick logic and _contentH handling stay the same, and TryLogin is untouched. Other files in the project probably have the same marker, so I should search the whole tree for "✅" and clean those up the same way rather than stop at this file. No test is needed beyond checking that the build still compiles. A grep confirming no "✅" remains in comments is a reasonable final check.